Pressing the top bar's return button in a wait room does not leave the room. The window is only hidden, so whatever it does when it ends never runs. The player goes back to the mode and map window they came from, but the account still has a room id and a selected room. The return button should actually leave the room and bring the player back to the create-room window cleanly, and a test should cover this.

Today ReturnWindow goes back to the preWindowID, or to the windows the current one hid, and only calls HideWindow on the window being left. Hiding just deactivates the view and keeps it loaded. The wait room's leaving logic is in WinWaitRoom.BeforeDestroyWindow, so it only runs when the window is destroyed, which Return never does. I'm making ReturnWindow call DestroyWindow(id) after the hide. I'm choosing this over hooking the wait room's hide path because hiding also happens when another window covers this one, and leaving the room then would be wrong. Returning is the one point where the player clearly means to go. This changes behaviour for every normal window that gets returned from: each will now be destroyed and reloaded from Resources the next time it opens. That probably costs little, but any window that keeps state across a return needs a look. I'm updating the class summary and the ReturnWindow comment to say that Return destroys the window.

The new test builds a room through the create-room window, waits until winWaitRoom_v1 is shown, and checks that Account.RoomId is nonzero. It then taps UITopBar/ReturnPanel/BtnReturn and checks four things: RoomId goes back to 0, curSelectRoom becomes null, the current normal window is winCreateRoom_v1, and GetGameWindow(winWaitRoom_v1) returns null, which shows the window was destroyed and not just hidden. I'm also adding this to the file's opening summary.